The talk panel's "next" button is wired through its own private pointer-click handler. Every other button in the scenes goes through the shared icon-button path. This makes the talk panel a one-off to maintain and harder to drive consistently from tests and the scene host. It should use the same shared click path as the other buttons and behave exactly as it does now: hide itself, then advance the dialogue.

At present TalkUIController adds a nested NextButton MonoBehaviour to the BtnNext object. That class implements IPointerClickHandler. On click it reaches back through its owner field, deactivates m_BtnNext and invokes onNext if one is set. It is the only reason this file imports UnityEngine.EventSystems. The scene builders already attach ToolIconButton to close buttons and register listeners on its onClick, so the talk panel is the odd one out.

I'll attach ToolIconButton to BtnNext instead and subscribe a private OnNextClick(GameObject) handler. The handler hides the button and calls onNext when it is not null, as before. That removes the nested class and the EventSystems import. One edge case matters: ToolIconButton can lock behind an IAP shop type and open the store instead of clicking. Its iapShopType stays None here, so it should never lock. I'll note that beside the wiring. A test should click BtnNext and check that the button goes inactive and onNext fires once.